The bike-building menu cannot be opened in the test host, so none of its behaviour is covered: choosing a different front wheel, resizing that wheel together with its collider, and the back, next, paint-bike and paint-driver buttons. Also, when this screen is left, the bike the player picked earlier should still be the chosen one, not reset to the first bike. I want the host to build this menu so tests can drive it by keyboard and by touch. I also want the screen to keep the earlier choice, so that leaving it never loses the player's bike.

The host already builds the other menu scenes from small pieces. Each one calls MenuSingletons, adds the menu script, places each GUITexture button with Gt at a screen position, and fills listAllGts so touches can hit the buttons. MenuBuildBike has no such entry, so opening it in a test fails. It also needs more than buttons, because the script probably finds its bike by child position, not by name. It expects the wheel collider for the front wheel at child 29. It expects the wheels at child 37, with the front wheel as child 1 of that, holding three sprites. Any bike I build has to match that layout exactly.

So I add a helper that creates a "CustomBike" object with 37 children in order. Index 29 carries the WheelCollider and the rest are empty parts. Then comes a "Wheels" child with a rear wheel first and the front wheel second. Under the front wheel go three SpriteRenderers that start on Custom/Wheels/WheelFront1. Child order is what matters, so the loop has to create children in index order. I could change the script to look things up by name instead. But that changes game code just to suit the harness, so I build the hierarchy the script expects. The scene entry adds the three extra buttons (heads, paint bike, paint driver) and puts all eight into listAllGts.

The script also never reads ChosenCar on start, so chosenCarInd probably stays 0. Leaving the screen could then save the wrong bike. I load it from PlayerPrefs at startup. Tests should pin several things. The right key changes only sprite A to WheelFront2, while B stays on WheelFront1. Touching GtBtnPrevBike scales all three sprites to 1.21 and sets the collider radius to 0.605 and suspension distance to 0.363. Each of the back, next, paint-bike and paint-driver buttons, by key and by touch, loads its scene and leaves ChosenCar at 12.